Loading missions breaks when a mission entry leaves its "region" or "face" field blank. A blank region can throw while parsing zone ids, and a blank face can leave a stale portrait. Blank fields should mean "no zones" and "no face".

In MissionManager the loader copies "face" and "region" into param only when the source value is non-empty. Otherwise the field keeps whatever it held before, which is probably null or possibly a value from an earlier entry. The region string is then split on '&' and each part goes through int.Parse. If the region is null, Split throws. If it is empty, Split yields one empty part and int.Parse throws a format error. On the face side, cparam.face is only assigned inside the loop over faceSprites when a name matches, so a missing or unknown face leaves whatever cparam.face already held.

I will set both fields to string.Empty in the else branches so they are always defined. I will split with RemoveEmptyEntries so a blank region produces no zones, which also tolerates stray separators such as "3&&5". Before the sprite search I will reset cparam.face to null, so no match means no face. Other parts still have to parse as ints. A test should load an entry with blank region and face, and check that it gives an empty region list and a null face without throwing.